After clicking on a playback seek slider or using keyboard seeking, the slider stops following playback position updates from the view model. The seek itself happens, but the position indicator stays frozen. A manual seek should not break the slider's tie to the playing media's position.

In the mouse-click handler and the keyboard-seek handler, the code writes slider.Value directly. It then sets PositionSeconds on the item view model and runs SeekActiveMediaCommand. The slider's Value is probably data-bound to PositionSeconds. A plain local assignment to a dependency property replaces that binding with a local value, so later PositionSeconds changes during playback no longer reach the slider. SetCurrentValue changes the effective value but keeps the binding, so the slider jumps right away and still tracks playback. I could remove the slider write and let the binding push PositionSeconds back, but that depends on binding mode and timing. It could also leave a visible lag before the handled event ends.

The same two handlers in the other partial file of MainWindow need the same switch. A test should check that after a click seek and after an arrow-key seek, changing PositionSeconds still moves the slider.